During the scissor-head throw, the victim's sprite jumps instead of staying in place partway through the animation: one pose change in the second phase never gets its position correction. The grabbed character should also be drawn consistently relative to its grabber, not decided by vertical position alone.

In gestionToucheCiseauTete, the branch for numFrame < 27 follows an earlier branch that covers the lower frames, so it only runs from 16 up. Inside it, the diffY[1] shift and the matching horizontal shift for lastDirectionH are guarded by numFrame == 15. That condition can never be true, so the pose change in this phase happens with no compensation and the victim drifts. The doc comment even notes this. The shift belongs on the frame where the pose actually switches, which I take to be 21. I'll make that the trigger and drop the comment about dead code. A test should step the victim through frames 16 to 26 and check that position moves by diffY[1] (and diffX) exactly once, at 21.

In the comparison used for ordering, a grabber paired with its victim already returns 1 before the Y comparison. The mirror case, where this character is the one grabbed by p, falls through to the depth test. That can give a result that disagrees with the pair's other ordering. I'll add the symmetric check returning -1 so that compare(a,b) and compare(b,a) stay antisymmetric for a grab pair. A test should assert both directions for a linked pair with different Y values.